The number-format lookup hardcodes 176 as the boundary between built-in and user-defined format indices, in two places. The boundary should come from one named definition on C1XLBook, so that the value is documented and cannot drift between the comparison and the allocation.

When the code looks up or assigns a number format index, it uses the literal 176 twice. First, in the scan over existing formats, an index of 176 or above is always compared against the requested format string, while lower indices are compared only when doCheckInvariantAmerican holds. Second, when no match is found, the new index is taken as the larger of 176 and ifmtLastNumFmt + 1. The two literals mean the same thing, namely the first user-defined format index. If one is edited and the other is not, the scan and the allocator disagree about which indices are custom. I plan to use a constant on C1XLBook, FIRSTUSERFORMAT, in both places. Whether the book already defines it, or needs it added with the value 176, still needs a look. Another option is a local constant in this method, but the book owns _formats, and other code that writes formats probably relies on the same boundary.

Behaviour must not change. A test should check that, with indices up to 180 in use, a new format still resolves to 181 per the comment. It should also confirm that the first new custom format in an empty book gets 176, and that custom formats are always matched regardless of culture.